The DeviceWorker code is full of redundant casts. Stats reset assigns `(uint)0` to `read_errors`, and each mapping's `ReadValue` call casts the response buffer pointer to `sbyte*`. This clutters hot paths and hides the real pointer type. The code should read cleanly with identical behaviour.

Today the stats reset writes `read_errors = (uint)0`. That cast adds nothing, because a literal zero converts implicitly to `read_errors`' type. In the read loops over `tol_mappings_` and `intol_mappings_`, each call passes `(sbyte*)(response_vector_ + response_buffer_offset_)` to `ReadValue`. Dropping that cast only compiles if the sum is already the pointer type `ReadValue` takes. So I need to check how `response_vector_` is declared and what parameter type `ReadValue` on the mapping type expects. If they disagree, the fix is to align the declarations, probably in other files, not to keep the cast. Aligning them is better than casting at every call site, because then the compiler checks the buffer type.

The tolerant/intolerant branch logic and the return values of `tolerant_` and `intolerant_` stay as they are. This is a pure cleanup, so a test should confirm that mapped values read from a known response buffer and offset come out the same for both mapping sets. It should also confirm that resetting stats leaves `read_errors` at zero.